Players who saved their progress partway through the Camp story tasks need to resume correctly. If the current story task is one of the early ones and its completion is already stored, reopening the task panel should show it as finished and waiting for the reward. Claiming the reward should grant food, move the player to the next task, open the matching build panel and unlock the food option. Nothing guards this path yet, so a regression could stall returning players.

The Camp scene's task flow seems to run on saved prefs. "taskV2" holds the current story task and keys like "task1completed" mark completion. CampControl owns the buildPanels array, and newTaskPanel probably reads the prefs when it enables to decide between showing progress and showing the finish state. Existing tests cover other Camp and map behaviour, but nothing checks a player resuming at task 1 with that task already completed. I want a scene-level test that runs the real components rather than calling internals, since the risk is in how the prefs, the panel and CampControl fit together.

The setup needs CampControl to be active with two inactive build panels before the task panel enables. The panel also needs the child layout its code probably looks up by name: a Background holding a Panel with Text1–Text3 and Image11–Image33 under each task, plus an Image on finishButton. Once a frame runs, the test should check that the panel reports complited and shows finishText, and that the second build panel is still hidden. That last check matters because the panel must not open before the player claims the reward. After Reward, the test should check that food is 5, "taskV2" is 2, the second build panel is active and "FoodEasyOpen" is "true". Together these pin both the timing and the full reward result.